The support company page tests build their data behind the portal's back. They write companies straight into the application's SupportCompanies collection through the admin client and assume the administrator holds the right role. A company made that way does not come about as a real administrator would make one, so the tests can pass while the portal's own create path is broken. Companies used by these tests should be made by the signed-in administrator through the portal. The tests should also cover two things that are untested today: a newly created company appears on the list, and a user who has signed in once can be added to a company with a role.

Today `AddMyCompanyAsync` seeds the actors and then builds a `SupportCompanyConfiguration` and a `SupportCompanyDefinition` by hand. It adds them through `harness.Admin.TorrinixApplication.SupportCompanies`. Its doc comment says it mirrors what `SupportService.AddSupportAsync` builds, with the administrator holding the administrator role. That is a copy of the service's logic inside the test. If the service changes how it builds the definition or assigns the creator's role, the tests keep passing on data the portal would never produce. The helper also runs before the portal exists, so it cannot use the portal's services.

I want the portal itself to make the company. The helper will take the `PortalPages.Portal` and resolve `ISupportService` from `portal.Services`. It will call `AddSupportAsync` with a `Models.SupportCompany` carrying the same name, contact number, department, email, website and description as now. It will take the id from the returned tuple and read the company back from `harness.Admin.SupportCompanies[id]`, so callers still get a `SupportCompany` with its `Name` and `Id`. Because of this, every test has to create the portal first and the company second, so I reorder the existing facts. The users-and-devices test still adds the station through the admin client afterwards, since that is setup rather than the thing under test. The group tests probably need the same treatment through `IGroupService`, and the session tests drop `ActorSeed.AddUserAsync` in favour of the reader account. I should keep the helpers parallel across these files.

The create test adds a check that after saving and landing on `/supports`, a freshly rendered `SupportCompanies` contains the new name. That proves the company is listed among mine, which the direct graph query cannot show. The catch is that the test navigates to the create page right away. I think the list page has to have rendered and finished loading first, or the creation races with the portal's initial load. So I render `SupportCompanies` up front and wait until `ILoadingStateStore.IsLoading` is false before navigating.

The new fact covers adding a user with a role. Which users the search can find is the edge case. Under the old group-page approach, a user only appears if the application knows them, which needed a hand-made reader edge. Here I rely on the reader account of the sign-in settings signing in once via `harness.SignInAsync` with `ReaderUserName` and `ReaderPassword`, and I take its `PrincipalId`. The test then runs through the page:
- Open `/supports/{id}/add/users` and wait for "Portal Administrator" to show, since the creator is already a member.
- Type "Portal Reader" into `#user-search` and pick the suggestion from the popover provider.
- Wait for the reader's email row, open its role select and choose "Reader".
- Wait until `#add-user-support-button` loses its disabled attribute, then click it.

The assertion should check the stored data and not just the redirect. The page must return to `/supports/{id}`, and `Principals.Request().GetByRoleAsync()` on the company must give exactly the reader's id under `RoleQualifier.Reader`.

Other consequences: the file needs imports for the store, the support company service namespace and `Torrinix.Actors.Authorization`. The list-and-filter test also has to create its two companies inside the portal. Selectors such as `.mud-list-item` and `.mud-input-control` depend on MudBlazor markup, so I still need to run them against the page to confirm they find what I expect.